When a parameter file can't be read by the server-side handler (for example, a line like "Engine/Table = 1;2;3"), UpdateParametersFromFile should return that handler's error and leave every parameter untouched. Right now a malformed file doesn't reliably report failure. That can leave values partially applied while the caller believes the update succeeded.

In UpdateParametersFromFile, the code only checks whether a server callback exists and then returns VSFEErrorNoServerCallback if it doesn't. After that it goes straight on to collect the parameters from the selected target and set them. The result the handler returned, held in ret, is never looked at. So when the handler fails to parse a file, that failure is ignored and whatever was parsed still gets written. The fix I'm making is to return ret as soon as it is an error, before the set loop builds paramsToSet and valuesToSet. That way the handler's own error reaches the caller unchanged, with no generic code swapped in, and nothing is applied.

The test writes a temp file that mixes a valid "Gain = 4" line with an unparseable table line. It then checks that the call returns IsError and that Gain keeps its earlier value. A finally block deletes the temp file. Gain staying put is the key check: it shows the bad file doesn't get partly applied.